When a file search includes archives, matches found inside archives show up in the results list at first. They disappear as soon as the list is rebuilt for any other reason, for example when the user chooses to show partial matches. After that, only the full and partial file matches remain, so archive hits are silently lost. The status line still reports "в архивах: N", which makes this confusing. Archive matches from the last search should stay in the list through every rebuild, and a new search should never show archive matches left over from an earlier one.

At the moment the search handler keeps the archive matches in a local variable, archiveMatches, which it fills from SearchInsideArchives. It calls PopulateResults to lay out _fullMatches, plus _partialMatches when _showPartial is set. Then, in a separate BeginUpdate/EndUpdate block, it appends each archive entry with AddArchiveResultItem. PopulateResults itself knows nothing about archive entries. So any later call to it rebuilds the list from the two file collections only, and the archive items are dropped. The show-partial button is probably the most common trigger, since _showPartial and btnShowPartial exist. I still need to check every caller of PopulateResults to confirm this is the only rebuild path.

The cause is that the archive results live only for one method call. They are not part of the form's search state the way _fullMatches and _partialMatches are. The fix is to keep them in the same place. I'll promote them to a field, _archiveMatches, and have PopulateResults append them after the full and partial items, inside its existing BeginUpdate/EndUpdate. One alternative is to re-append archive items in each caller after PopulateResults. That repeats the loop and breaks again the next time someone adds a caller. Keeping PopulateResults as the single place that renders everything is simpler and always complete.

The field keeps the local variable's meaning: null means archives were not searched, which is different from an empty list meaning they were searched and nothing matched. The status line depends on this, because it appends ", в архивах: " only when the value is non-null. So I set _archiveMatches to null when a new search starts, next to the other Clear calls and the _showPartial reset. Without that, an old archive list would survive into a search with the archive box unchecked, and it would both render and be counted. The field is assigned only when the awaited Task.Run finishes. A search cancelled during the archive phase throws before the assignment and leaves it null. The comment that a cancelled search leaves the list empty should still hold, but it's worth checking that the catch path does not call PopulateResults with partial state.

Little else changes. The archiveCount calculation and the status text read the field instead of the local. Archive matches still do not feed _fullMatches or _partialMatches, so the partial button and UpdateTreeHighlight behave as before. In the rendered list, archive items stay after the file items whichever mode is active. The rebuild after a toggle does not depend on _showPartial for archive items.

A test should run a search with archives enabled against a folder holding a matching archive entry and a partial file match. It should then toggle partial display on and off and assert that the archive item is still present each time. It should also start a second search with archives disabled and assert that no archive items appear and that the status text has no archive segment.